There is no way to build a WKT tree by hand: a value, array or node cannot be created from plain objects. Integers also print wrapped in brackets like strings. Callers need to compose trees in code and get correct WKT text from them.

ToString(provider) returns an empty string when Value is empty. It brackets strings and prints double, float and decimal through the provider. Enums print as their number via Enum.Format with "D". Everything else goes to the Guid/DateTime branch and is bracketed, so an int comes out as "[42]" instead of "42". I add int to the numeric test.

WktValue also needs a public constructor that takes an object and stores it as Value. The new WktArray constructors hand the list from WktConverter.ToValueList to base(...) and then read Value back as their list. WktNode and WktNamedNode chain onto those constructors. Wkt.NET.Enum is a namespace, and a plain `Enum` inside Wkt.NET.Linq probably resolves to it, so I qualify the call as System.Enum.Format. Tests should pin down that new WktValue(42) writes "42", an enum writes its number, a string gets brackets, and 1.5 follows the provider's decimal separator.